The BootISP tool has no shared vocabulary for its operations. Product definitions, the main window, the goto dialog and the boot worker need common named values for bootloader commands, ACK results, erase and verify modes, hex display grouping and page kinds. These need to exist so that product XML command names and UI selections map cleanly onto chip operations.

This file already holds a BootISP namespace with a small data holder ending in ReadRegisterValue. The new pieces all refer to types that do not exist yet. ProductManagement parses a command name from XML with Enum.Parse into BootCommandDefine and builds pages with PageAttribute.Flash. MainWindow sets combo box indices from (int)boot.EraseType and (int)boot.VerifyType. GotoWindow compares its mode against DisplayMode.TwoByte. I will add these as plain enums in a second BootISP namespace block in this file, next to the existing shared definitions, and not scatter them across the classes that use them.

Order matters. The erase and verify combo boxes cast the enum to an index, so the member order of EraseType and VerifyType has to match the item order in the designer. I still need to check that. BootCommandDefine member names must spell exactly the "name" attributes in product.xml, because Enum.Parse is case-sensitive by default. DisplayMode uses explicit values 1, 2 and 4 so the value equals the bytes per group. A test should parse every command name in product.xml without error, and round-trip each erase and verify index to its enum value.